On the child-education tabs of Form1, the age label at the top of each child's panel stays blank (or keeps its design-time text). It does not show the age of the child record it belongs to. This happens on every child panel: the regular children, the main and sub emergency-plan children, and the main income-plan children. Users cannot check which age a panel refers to while they fill in schools and study choices. Each age label should show the "age" value of its own child record and follow that record when the data changes.

Each child-education panel in Form1's designer code has an age label, for example chi_edu_fs_age_label1 through chi_edu_fs_age_label8, placed at (183, 8) with AutoSize on. These labels only get layout properties and a Name. Nothing connects them to the data. The other controls on these panels appear to be driven by per-child binding sources. For the regular children these are Child_edu_tbl1BindingSource through Child_edu_tbl8BindingSource. For the emergency and income sets they are Eme_chi_edu_tbl1_nBindingSource, Eme_chi_edu_tbl2_nBindingSource and Eme_chi_edu_tbl3_nBindingSource. The age label is simply never tied to any of them, which is why it shows nothing useful.

The simplest fix that matches how the rest of the form works is a designer-style data binding. I will bind each label's Text property to the "age" column of that panel's own binding source, with formatting enabled. Another option is to set the label text in code when a child row is chosen or the tab is shown. That would mean handling position changes, refreshes and the several plan variants myself, and it would duplicate what the BindingSource already tracks. A Binding added in InitializeComponent keeps the label in step with the current row automatically. It also stays consistent with how the form is generated.

The mapping has to be exact. Regular label n uses Child_edu_tblnBindingSource. maineme label n uses Eme_chi_edu_tbl1_nBindingSource, subeme label n uses Eme_chi_edu_tbl2_nBindingSource, and maininc label n uses Eme_chi_edu_tbl3_nBindingSource. The designer code is split across several partial files of Form1. The maineme labels 1 and 2 sit in this file, and the rest of the maineme, subeme and maininc labels live in the other partial files. All of them need the same treatment, or some panels will still be blank. Each binding call must come after the label and binding source are created. Putting it at the start of the label's own property block, the way the designer does, should satisfy that, but the order of construction in each partial file still needs a quick check.

Edge cases come next. If a binding source has no current row, the label will show empty, which is acceptable. If "age" is DBNull, formatting with the default null value should also give an empty string rather than throw. Passing True for formattingEnabled makes a numeric age render as text through the normal formatting path. I also need to make sure the "age" column actually exists on each bound table, including the three emergency table families. A missing data member would throw when the binding is first used, so each typed dataset's schema needs a look.

Because the binding is one-way in practice for a Label, nothing the user does on the label writes back to the data source. So there is no risk of corrupting ages through the UI. Any existing code that assigns the label's Text by hand would now fight the binding. I should search the form's code for writes to these labels and remove or reconcile them.

For tests, the existing Form1JobsBTests scenario already sets up at least two visible children. There I will assert that chi_edu_fs_age_label2.Text equals the age held by the second child, which in that fixture is "4". That pins down both that the binding exists and that it points at the correct per-child source, not the first child's. Similar assertions for one maineme, subeme and maininc label would guard the emergency mappings if fixtures for those exist.